In the Bullet update logic, the local flag that marks a bullet as having passed its target is named getPanel2. That name says nothing about what it means. Related code uses similarly unclear local names. Rename these so the code reads plainly, with behaviour left exactly as it is.

When the Bullet has a basicPanel and is not dead, it compares its panel's local x position with targetBasicPanel's. An enemy bullet whose x is less than the target's, or a friendly bullet whose x is greater, sets a local boolean, and when that boolean is true the bullet calls remove(). The flag is called getPanel2, which reads like a getter or a second panel rather than "has arrived". Renaming it to isArrived matches the existing comment about a bullet that has passed its target counting as arrived. I am not restructuring the logic, for example by folding the conditions into one expression, because the goal is readability with no change in behaviour.

The same cleanup covers floatValue in the AI, which holds an int margin, and the archmageArchPrayerUp and archlancelotDefendUp multipliers in Unit. These are all locals, so no callers are affected. The only check needed is that the code compiles and that bullet removal, AI training and the power values behave exactly as before.